The account screen does not reliably keep some of what is typed into it. Edits to the judgment's case number, court, court address, plaintiff and defendant name lines, the new-note box and several other judgment fields may not count as changes, so Save can leave them out. Several account behaviours also have no automated checks: review diary rows with promises to pay, note stamping, the "your percentage" notice, application rows, rate changes, payer selection and the Expenses tab. Edits on this screen must reach the database, and each of these behaviours needs a test so it cannot break unnoticed.

The account form has one handler that listens to a long list of TextChanged and CheckedChanged events. It probably marks the account as edited so that Save knows to write it back. That list already covers the review dates, promise-to-pay amounts, review descriptions, review assignees, chkDeleteReview1 and a set of fee and per-creditor fields. It does not cover cboCourt, txtCaseNumber, txtCourtAddress, txtNewNotes, txtAPR, txtAmount, the agreement and statute-of-limitations dates and many other judgment fields. If the user changes only one of those and presses Save, the edit is probably never flagged and so never written. I plan to add those controls to the handler list. That is simpler than having Save compare every field against the row it loaded, and it keeps the screen's existing way of tracking edits.

The fix needs tests that go through the screen the way a user does. The tests open the account, type into the controls, click cmdSave and read the row back. Save puts up a message box, so I will wrap the click in a small Save helper that answers "OK" through MessageAnswers. The first test, J10, sets the case number, court, court address, PNameLine1 and DNameLine1. It then checks each of them in the Judgment row for A100. This is the test that shows the change tracking reaches the judgment fields.

The review diary needs the whole cycle, not just the insert. The J11 test fills review row 1 with a date seven days out, a description and a PTP amount of 75, then saves. It changes only the description and saves again. Finally it ticks chkDeleteReview1 and saves once more. After the delete, the date and the description should read back as empty strings, which allows for either NULL or an empty value in the column. The J12 note test checks that txtNewNotes ends up in REMARKS. The text must start with today's date and a space, and must contain "TESTER:", a line break, then the note. That pins down the stamp format and puts the new note at the top.

The J14 "your percentage" notice depends on the creditors' PercentPrincipal of 60 in the fixture. So the label must read "Your Percentage:  40%", with two spaces. The timer is a private field, so I will read _Timer1 by reflection and call Timer1_Tick seven times directly rather than wait for real ticks. After seven ticks the timer should be off and pnlYourPercent hidden, which matches three blinks followed by the hide.

The J28 payments test covers three things at once. It sets an application row paid to creditor 2, a rate change through chkChangeRate1 with txtAPR1 set to 6, and a payer picked in cboDebtorPay2. The payer combo text carries the debtor ID after a long run of spaces and a "#". Picking "Doe, John" with "#D1" should put D1 into txtPaidBy2 before the save. It should also put D1 into DebtorPay2 in the Payment1 row afterwards. The test also checks that lblTotalAppPrincipal shows $30.00.

The J29 expenses test needs an Expenses row for A100. Save probably updates an existing row and does not insert one, so MakeAccount must now insert that row next to the Payment1 row, and its summary comment should say so. The test fills an expense amount, a memo and a non-expense amount, then calls ExpenseAmounts_Leave to trigger the totals. It checks $25.00 and $12.50 on the total labels, and then checks that the amounts and the memo come back from the Expenses table after Save.